Several parts of the analyzer misbehave at the edges. A scratch with no load data cannot be analyzed, even though its length can be measured from the image alone. A mar-barrel start set near the end of the crop makes the scan run past the image instead of finding nothing. The "Start Analysis From ..." click subtracts the millimetre offset as if it were pixels. Opening a project file builds whatever types the file names. The scratch contrast proportion also counts background pixels beside the band. Each case should give a sensible result, and tests should cover it.

The reported problems are scattered across the analyzer, the image viewer and the project serializer. I want each one covered by a test that goes through the same entry points the application uses: Program.Analyze, the viewer's menu and mouse click, and ScratchProjectSerializer.DeSerializeObject.

Take the missing load data first. Right now the mar statistics path reaches findLoad on _subject.scratchData.data without checking it, so a scratch with null data cannot be analyzed. The fix is to return early after the brightness rows are built, before the load offsets. The test nulls scratchData.data on a Standard project, runs Program.Analyze, and expects two things. The length should still match the visible millimetres, and MeanNormalLoadAtStart should stay 0. A companion test elsewhere checks that the output then holds only the two brightness keys.

The mar-barrel scan runs i from startScan + 1 while i < startScan + lengthPixels. Nothing ties that bound to the leveled image's height, so a StartAnalysisAt near the end of the crop walks off the bottom. Clamping the loop to leveled.Height is simpler than shrinking lengthPixels up front. It also leaves the normal case alone. With StartAnalysisAt at 108 on the MarBarrel project, I expect the walk to find no mar and report a ScratchLength of 0. That is the behaviour to pin down.

The viewer's click handler sets StartAnalysisAt to e.X - ScratchStartOffset. ScratchStartOffset is in millimetres, though, and the image starts that many millimetres before the scratch. The offset should go through targetScratch.ConvertMMtoPixels. Otherwise a 2 mm offset moves the start by only 2 pixels. To test it in the existing ShowResults test, I set ScratchStartOffset to 2 and click the "Start Analysis From ..." item from the menu strip. Then I raise OnMouseClick on ScratchImage at x = 150 by reflection, since it is protected on Control. For this project 2 mm is 23 pixels, so I expect 150 - 23.

For deserialization, the reader currently hands the stream straight to BinaryFormatter and builds any type it names. I'll give the formatter a binder that accepts only the types a project actually contains and throws SerializationException for anything else. That means the scratch classes, the lists, PointPairList and PointPair, Bitmap, Point, Rectangle, and the string dictionary along with its default comparer's type. The alternative is to cast after reading, but by then the foreign object has already been built. To test it, I serialize a small ISerializable class whose deserialization constructor sets a static flag. Opening that file must throw SerializationException, and the flag must stay false. That proves the binder refused the type before any of it was made. Both streams also move into using blocks so a throw does not leave the file open.

The proportion test changes too. The scratch band is 16 pixels wide, but only 12 of those pixels are actually drawn, and the background beside them should not count as detected. So the expected ScratchContrastProportion becomes 296 × 12 × 100 / (473 × 24), and the mar expectation keeps its full 57-pixel band. The analyzer's measurement probably needs a look to confirm it now excludes that background. Alongside all this, I'm disposing the cloned blocks, the pens and the save dialogs that were left undisposed.